The count of invoice documents linked to an order's positions filters on invoice types partly written as bare numbers (536870917, 1610612741) rather than named document types. That makes the filter hard to read and liable to drift from the type definitions. It should refer to the named document types.

The query joins bestellungartikelpositionen to einkaufartikelpositionen for the current order ID. It then joins einkaufbeleg and counts distinct belegid whose belegtyp is in a fixed set. Most of that set already uses BelegTyp members: ProformarechnungVK, Ausgangsrechnung, Teilrechnung and Schlussrechnung. Two entries are raw integers, and nothing says what they mean. My reading is that 536870917 and 1610612741 are the outgoing and incoming invoice types. So I'll replace them with (int)BelegTyp.Ausgangsrechnung and (int)BelegTyp.Eingangsrechnung, matching how the other entries are written, instead of adding comments next to the literals.

Before relying on that, I need to check the enum. If Ausgangsrechnung and Eingangsrechnung don't hold exactly those two values, the set of counted documents changes. Ausgangsrechnung then appears twice in the IN list. That has no effect on the SQL result, but it is redundant and could be tidied. A test should cover an order whose positions link to both an outgoing and an incoming invoice and check that the distinct count matches what it was before the change.